Saving the due-dates (vencimientos) grid wipes data. Every row, including rows loaded from the database, gets its hidden columns REF4EFNR, REF4FPRO, REF4EFIT, REF4EST and REF4CART reset to blanks and zeros. Stored values are lost on each save. Only empty cells should get defaults.

A save that fails with an exception should also be treated as not saved.

Finally, an account number with non-digit characters after the first four should simply be judged invalid by the IBAN check. Today it only fails safely when the caller happens to catch the resulting error.

`CargarCamposOcultos` runs right before the grid is written in the `bEnviarMail` branch. It goes through every row of `objZalvovexWinGridVencimientos` and assigns fixed values to the five hidden columns: a single space for the text fields, `DateTime.MinValue.getDateRepresentation()` for `REF4FPRO`, and 0 for `REF4EFIT`. It does not tell new rows from rows read from the database. So an existing due date that already had an effect number, status, portfolio or processing date is blanked on save. The doc comment even describes this overwrite as the behaviour, and that is the bug.

The fix I want is to assign a default only when a cell has no value. I'll add a small helper, `AsignarSiVacio`, that takes the cell and the default. It writes the default only when `Value` is null or `DBNull.Value`. Comparing against `DBNull.Value` by reference is fine because it is a singleton. A cell holding a space or a 0 counts as filled and is left alone, which matches what the defaults would write anyway. An empty string is not treated as missing. That is deliberate: a loaded row with an empty string probably should keep it. A pure "is this a new row" flag was the other option, but checking per cell also covers new rows where some hidden cells were set by other code. The doc comment and the comment at the call site need rewording so they no longer say the columns are reset.

In the save routine, the two catch blocks (`BrariTorException` and the general `Exception`) log the error and show the standard message, but they leave `bGuardar` as it was. If it was set true before the failure, the code after the try probably carries on as if the save worked. I'll set `bGuardar = false` in both catches. I still need to check the code that reads `bGuardar` after the try, to confirm false is the value that stops the follow-up steps.

The IBAN check takes the first four characters off. It appends the two country letters converted to numbers plus the check digits, then calls `decimal.Parse` and takes the result mod 97. If anything non-numeric follows the first four characters, `Parse` throws `FormatException`. Today that is only turned into "invalid account" because `objZalvovexButtonCambiarCuenta_Click` catches it. Any other caller would get an unhandled exception from a validation method. I'll switch to `decimal.TryParse` and return false when it fails, so the method answers the question it is asked. I'll keep the `catch (FormatException)` in the button handler, because other code in that try block could still throw it. Its comment just should not claim the IBAN check is the source any more, and the comment near the parse should say the account is rejected.

One edge case stays as it was. `TryParse` uses the same default number style and current culture as `Parse`, so input that `Parse` accepted is still accepted. A 26-digit value still fits in a decimal, as the existing comment says.

Tests should cover four things:
- A row loaded with non-empty hidden values keeps them after `CargarCamposOcultos`.
- A new row with null or DBNull cells gets the space, min-date and zero defaults.
- A cell that is already 0 or a space stays unchanged.
- The IBAN check returns false, with no exception, for an account with a letter after the first four characters, and still returns true for a valid Spanish IBAN.

Forcing an exception during save should leave `bGuardar` false.